In ShowPickup, the local variable that picks which gap gets the pickup is named `highest`, yet it holds the gap with the smallest vertical distance. A comment has to apologise for the mismatch. Readers are misled. The name should describe what is really chosen, with the behaviour kept exactly as it is.

ShowPickup starts from the first entry of _gapsForPickups. It walks the rest of the list and replaces the current choice whenever that gap's VerticalDistance is strictly larger than the candidate's. The result is the gap with the smallest vertical distance, and when two gaps tie, the earlier one stays. The pickup is then turned on and placed at that gap's Middle. The variable is called `highest`, and the comment has to say "whatever the variable name says". That shows the name is wrong, not the logic.

I'm renaming the variable to `narrowest` and cutting the comment down to a plain statement of what the loop keeps. I'm not changing the comparison to fit the old name, because nothing suggests the intended choice is different. The change is local to this method, so nothing else needs editing. Behaviour stays the same, including the strict `>` tie-break and indexing the first element without a guard on an empty list. A test should check that the pickup lands on the Middle of the gap with the smallest VerticalDistance.